The Execute button on the spy form is not checked against a real server. Typing a host, port and request and pressing Execute should put the server's reply in the response box, cut to the number in the length field. If nothing listens on the port, the response box should be emptied and disabled rather than keeping stale text. The spy connection class on its own should also report that it is not connected when it points at a port with no listener. These end-to-end paths matter because they are the tool's whole purpose, and today they can only be checked by hand.

The form tests today build an ApplicationForm, find controls by name with the Find helper and drive them, for example clicking Exitbutton and checking the form is disposed. None of them touch the network, so the Execute path, the length cut-off and the failure handling go untested. To test that path I need a real server in the same process, bound to a port the test knows. Launching the server program as a separate process would be slow, awkward under Mono and prone to port clashes. So I want the server's accept-and-reply loop callable with a TcpListener that the test creates on loopback port 0. That means the server project, and probably its Program class, must expose that loop, and this test project must reference both the server and SpyClassLibrary. I run the loop on a background thread so it does not keep the test run alive.

For the failure case I need a port where nothing listens. I start a TcpListener on port 0, read the assigned port and stop it. Another process could take the port in between, but that is unlikely enough for a test. The same helper serves a direct check on SpyClass: built with localhost, that port and a length of 16, its IsConnect should be false, and disposing it must not throw.

The form test should cover the whole sequence on one form. First the dead port: the response box must be "" and disabled. Then the live port with the request "hello spy": the reply appears in full and the box is enabled again. The server probably echoes, which I still need to confirm. Finally the length field set to 5 must cut the reply to "hello". The form code may need changes so that a failed connect clears and disables the box and a later success enables it again.